The side menu should offer "Change Password" only to users who signed in with email and password. Users who signed in with Google have no password to change. Nothing currently checks this, so a regression would go unnoticed. A regression test for this rule is wanted.

The menu logic should already hide "Change Password" based on the current user's UserLoginType. The existing tests always log in through the email path, so the non-email branch is never exercised. I will reuse LogInAsMaria and then switch CurrentUserSingleton.Instance.CurrentUser.UserLoginType to GOOGLE. Building a separate Google login flow in the test harness would cost far more for the same coverage.

The menu is probably built when it is first opened, so changing the login type after login may not show up straight away. To force a fresh render, I open the menu, tap Home, open it again, and only then read Phone.Screen(). I assert that "- Resource Links" is present so the test proves a real menu was captured, and that "- Change Password" is absent. Without that first check, the absence assertion could pass just because the screen was empty. The singleton is mutated here, and I still need to confirm that other tests reset it between runs.